The text-output form generators still cast record.Data to an object array before they index it, on every field. This is noisy and repetitive, and it no longer matches how the record's data can be read. Each field should index the record data directly, with the printed output staying exactly the same.

Here, Generate prints "... c.d. str" and then two fields. The first is a page number, right-aligned in a four-column field at column 16. The second is a single character at column 21. Both reach their values through ((Object[]) record.Data)[n]. The same wrapping turns up across many generator files, in slightly different spellings: System.Object[], System.String, extra parentheses. Because OutputRecord.Data can probably now be indexed directly, that outer cast is dead weight. I'll drop it and keep only the (string) cast on each element, since TextField still needs a string.

I'm not adding a helper or accessor for this, because the plain indexer is already the simplest form. The positions, widths, indices 0 and 1, and the right alignment all stay as they are. Other generators need the same edit, so I still need to check that Data's type really exposes an indexer everywhere. A test should render a continuation line and confirm the text is identical to the current output.